Quests built through the short constructor only run their on_success action when the quest is finished. But on_success grants what the objectives need, so players can't complete those objectives. on_success should run on acceptance, and on_done should still run on completion.

The short constructor chains into the full one. It passes null in the slot before the finish action and joins on_success and on_done into a single finish action. So whatever on_success hands out arrives only after the player has already had to meet the objectives that depend on it. The fix is to route on_success into the accept slot and leave on_done alone in the finish slot, with triggerableQuestDone still naming the next quest. I'm updating the doc comment to describe this.

The quest-finished handler in another file also invokes quest.onQuestFinished after logging analytics, and that call is going away. I still need to check where the finish action fires now, so that on_done runs exactly once and never runs twice or not at all. The Quests that pass on_done as null should keep working. A test should accept a quest and check that on_success ran once. Then it should finish the quest and check that on_done ran once and on_success did not run again.